When a provider record is serialized to its compact XML string, the champus value is written twice under the same "D" element. Anything that reads this string back can get a duplicated or ambiguous champus entry. Each field should appear exactly once.

The serialization method builds one string by joining makexml calls, each of which pairs a field with a single-letter tag. Lowercase letters are used first, then uppercase "A" through "F". In the last group, makexml(champus, "D") appears twice in a row, so the output carries two identical D elements between C (npi) and E (other1). Every other field is emitted once, so the doubled call looks like a copy-paste slip rather than something intended.

The fix is to drop the second champus call and leave the order as it is: npi, champus, other1, other2. I'm not adding any de-duplication on the parsing side, because the bug is in this concatenation. Whatever code parses these letters back should probably be checked to confirm it never relied on a second D. A test should serialize a record with a known champus value and assert that exactly one D element appears, with C, E and F still present in order.